The user form's save prompts (the toolbar save and the prompt on closing) still pick the question dialog through the old `NeoMessage.MessageType` enum. Elsewhere the forms are moving to a single way of choosing the dialog kind. This form must follow, so the app builds and every call site stays consistent. The prompt's wording, buttons and outcome stay unchanged.

In this form, two places ask whether to save unsaved changes. One is the save path, guarded by `_userFormModified`. The other is the closing handler, which prompts only when `_userFormModified` is set and the close reason is not `ApplicationExitCall`. Both call `NeoMessage.Show` with `NeoMessage.MessageType.Question`. The other forms are switching to named constants on `NeoMessage`: `QUESTION_BOX`, `INFO_BOX` and `ERROR_BOX`. In the employee forms I can already see mixed forms, such as a bare `MessageType.Question` and `(int)NeoMessage.MessageType.QUESTION`, and that mix is what this cleanup removes. The enum is probably going away or changing, so this call site has to move as well.

I could add a cast or keep an alias. Using `NeoMessage.QUESTION_BOX` directly matches what the other files use, and it keeps one spelling everywhere. Everything else stays as it is: the title `Program.AppName`, the empty caption, `UserForm_lbl_SaveChangesMessage`, YesNo with Button1 as the default, and the branching on `DialogResult.Yes`. A check should confirm that both prompts still show as question dialogs and that saving on Yes is unchanged. I also need to search for any remaining `MessageType` uses in files that are not yet converted.